The DB2 index DDL generation is out of step with the reworked object model that the table and privilege code now use. It still reads an index's schema and change state through old accessor methods. It also probably checks for newly added indexes against a state name that the model no longer assigns. The likely result is that a new index in the designer never gets its CREATE INDEX statement. Index scripts (create, drop, alter, comment) should read the same schema and change state as the rest of the provider, so generated scripts match what the user edited.

The index DDL code builds COMMENT ON INDEX, DROP INDEX and CREATE INDEX text from the index object. It gets the schema through `GetSchema()` in four places: the comment builder, the drop builder, and two spots in the create path. For alter scripts it branches on `source.GetActionFlag()`, comparing that result with the string forms of `DB2Index.ACTION_FLAG` values. DELETED emits only the drop plus a separator. ADDED emits a create. MODIFIED emits drop, separator, create. RENAMED emits drop and create with no separator between them. Other parts of the provider are moving to named properties: `Schema` on tables, `ListOfPrivileges` and `ListOfRoles` on `ServerCore`, and the `ActionFlag` that `Privilege.IsToBeDeleted` compares against. This file should follow the same model, so I plan to read `index.SchemaName` and `source.ActionFlag` instead.

The flag comparison needs the most care. A newly created index is probably marked NEW rather than ADDED in the current model. If so, the existing ADDED branch never matches and a new index silently produces nothing. I'll compare against `ACTION_FLAG.NEW.ToString()` and still need to confirm that NEW is the value the designer actually sets. I'm keeping the string comparison itself rather than switching to enum parsing. The property is a string, the other branches already compare this way, and keeping one consistent style avoids parsing failures on unexpected values.

The branch bodies stay untouched. That includes the deliberate asymmetry: MODIFIED puts a separator between its drop and create, and RENAMED does not. The surrounding comments document that difference, and changing it belongs in a separate task. `GetTableName()` and `GetTableSchema()` are still methods on the index. I'll leave them alone unless the model has dropped them, which I still need to check when building. Any other callers of `GetSchema()` or `GetActionFlag()` on `DB2Index` elsewhere in the provider also need a look, since they would break or drift the same way.

Tests should cover each action flag: DELETED gives a drop followed by the separator, NEW gives only a create, MODIFIED gives drop, separator, create, and RENAMED gives drop then create with no separator. They should also check that the schema-qualified names in DROP INDEX, CREATE INDEX and COMMENT ON INDEX come from the index's schema property, including when the index schema differs from the table schema.